The managed geometry wrappers, including the plane class and its neighbours (box, sphere, capsule, ray, heightfield and the collision helpers), still reach ODE through the split `Skill.Ode.Native` binding classes, `NGeometry` and `NCollision`. The project now wants all native entry points reached through one consolidated binding class. The wrappers should call the same ODE functions with the same arguments through that single class. Public behaviour must not change. Getting params, setting params, point depth, and the d-only update that keeps the normal intact must all work exactly as before.

The plane wrapper is a thin layer over ODE. The normal getter fills a cached `DVector4` through `dGeomPlaneGetParams`. The setters and the three `SetParams` overloads forward four floats to `dGeomPlaneSetParams`. The two `PointDepth` overloads call `dGeomPlanePointDepth` and cast the result to float. Every one of these calls is qualified as `Native.NGeometry.*`, and the file imports `Skill.Ode.Native` for that reason. The logic is fine. What ties it to the old layout is only the way the binding is named.

The need comes from moving the P/Invoke surface into a single class instead of separate per-area classes. Once that is the canonical route, every `Native.NGeometry.x` and `Native.NCollision.x` reference has to point at the consolidated class. The now-unused `using Skill.Ode.Native` also needs to go, so nothing keeps compiling against the old classes by accident.

One alternative would be to keep the old names working, for example with a using alias or with thin forwarding members left in `NGeometry`. That would shrink the edit, but the codebase would then have two spellings for the same native call, and the split would never really go away. A plain substitution at each call site is mechanical, easy to review, and leaves the wrapper logic untouched. So I will rewrite the qualifiers directly and not add any indirection.

The main thing to get right is signature compatibility. The consolidated class needs matching overloads:
- `dGeomPlaneGetParams` takes the geom handle plus the `_This` buffer of a `DVector4`.
- `dGeomPlaneSetParams` takes four scalars.
- `dGeomPlanePointDepth` takes three scalars, and its return value must still cast cleanly to float.

If any of these differs in pointer or array type, or in float versus double, the code should fail to compile rather than marshal silently wrong. That is worth checking against the binding declarations. The `Depth` setter matters most here. It reads the current params into `_Normal._This`, overwrites only index 3, and writes all four back, so both calls must go to the same native functions as before. The guard branches stay as they are: the empty setter branches and the `float.NaN` returns in `PointDepth`.

The same substitution has to happen across the sibling files:
- heightfield data assignment, including the null case
- capsule `SetParams` and point depth
- sphere radius and point depth
- box lengths and point depth
- ray length, start, direction and `dGeomRaySet`, including the stackalloc buffers
- `ClosestLineSegmentPoints`, `BoxTouchesBox` and `InfiniteAABB` in the collision helper

That last group used `NCollision` as well as `NGeometry`, which confirms both old classes fold into one. Any remaining file that references the `Native` classes probably needs the same treatment. A project-wide search for `Native.N` should settle that.

Tests should pin down the following:
- Setting a plane via `SetParams(a, b, c, d)` and reading it back through the normal getter returns the same four values.
- Changing `Depth` alters only the fourth component and leaves the normal intact.
- `PointDepth` for a known point matches the expected signed distance, through both the vector overload and the scalar overload.
- The same kind of round trip holds for box lengths, sphere radius, ray start and direction, and `BoxTouchesBox`, which gives a cheap regression net that the consolidated bindings map to the right native symbols.